When a new revision is checked in from the revision tab, the letter date and the sender or receiver entered on that tab are ignored, and the new revision is filed without them. The revision record should carry both values, the same way a new-document check-in does.

Right now NewRevisionViewModel.Checkin goes through the pending documents and calls CheckInService.CheckInNewRevision(document, release) for each one. It passes nothing more. That means LetterDateSelected and _newItem, the free text typed into the sender/receiver combo box, never reach the service, and the doc_issue row is created without a letter_date or a correspondent. I am extending CheckInNewRevision so it takes the sender and the letter date. It puts the sender on the check-in info, and it sets the letter date only when the date is greater than DateTime.MinValue, so an unset date stays empty. This view model then passes _newItem and LetterDateSelected through.

I am also making the doc comment on _newItem say "sender/receiver", because that is what the field now feeds. A test should run a revision on a typed-in document number with a fixed LetterDateSelected and _newItem set. It should then check the success message and the letter_date and correspondent values on the new doc_issue row.